The player built for the start's scenes cannot yet run the item jobs (J14-J17). Opening the inventory, picking things up, using the HUD potion icon and opening the character card all depend on inspector values and child objects that the player does not have, so these scripts draw nothing useful or fail on empty references. The player should open a working inventory on the 1024x768 screen, show a picked-up item over its head, keep key items, show the HUD potion icon and the card, and play heal and antidote particles. The play scene also needs the item prefabs it spawns.

The shared player builder currently adds a PlayerInventory with only MaxItemsPosible set to 60, plus a PlayerDialogHolder and the talker. Everything the inventory's OnGUI reads is left at its defaults: the grid size, the window and box rects, the text rects, the skin's named styles, the coin frames and the sounds. The potion handler has no overhead sprite. There is no KeyItemsHandler, HudAlphaManager, GuiCharacterElements or ExplorePotionManagerScr, and the PlayerCardScript that is already on the object has no filter, styles or rects. The new inventory, pickups, HUD potion and card scenes reuse this player, and so does the play scene, so the gap shows up everywhere.

I am filling these in on the player builder rather than in each scene's builder, because every one of those scenes gets the same player. The inventory becomes a 5 by 4 grid inside an 84,84 window of 856 by 600. The skin carries the custom styles the script looks up by name: "Slot", "SelectedSlot" and the three tab styles. The textures use Blank and the sounds use Silence, because only the scripts' logic matters here. The BounceCurve and the two BounceVals entries give the 0.4 s slide, which runs on the paused game's time. I still need to check that BounceVals already holds at least six entries by default, since I write to indices 4 and 5. The overhead item is a child with a tk2dSprite and an OverheadspriteDisabler, and it starts inactive. The disabler grows the item in 0.2 to 0.3 s and holds it for 1 to 1.5 s.

Some of this is for the console watches. ItemsWatch reads KeyItemsHandler.KeyItems.Length, the overhead's activeSelf and the overhead's tk2dSprite. For that reason KeyItems is set to an empty array rather than left null, and the overhead keeps its sprite component even while it is hidden. PotionIconWatch reports the icon as hidden while GuiColort's alpha is 0, which is why the icon starts at alpha 0. LowHealthScript is added but disabled, because the HUD layers expect it present and the low-health mark would only add noise. The icon's Values give a fade of 4 alpha per second, a 3 s hold after a press, and a 0.5 s window in which a second press drinks. I place the icon rects at 1400 and 1440 on the y axis. That has to be checked against how the icon script positions and scales them, because it is well past a 768 screen.

The card needs its six rects with textures, and ScenePossibilities has to map Play to "Castle Main Room" and CardJournalMap to "Castle Map Room". Without that, opening the card from either scene finds no matching location. The potion handler's SecondaryAudio reuses the movement script's AuSource2 instead of adding another source. Movement gets the two Puff particle objects, so healing and antidotes have something to play.

In BuildPlay I call ItemFabs right after the room is built and before the item database is read. The play scene spawns drops and thrown items too. ItemFabs probably sets up the prefabs on that database, such as the coin drop that now takes its value through CoinValueHolder, so the database should be ready before anything spawns. Whether the other item scenes also call it needs a look.

Tests should pin down the following. On load the watches print "inventory closed", "potion icon" with "hidden", and "items: none" with full health. Opening the inventory reports a tab and a slot. A pickup shows the item's sprite name over the head and then clears. A coin drop raises the money by the value given to SpawnCoinDropM. The card opens in both Play and CardJournalMap.